In the CMS progress dialog for print phases, the Cancel button can stay disabled for the whole job. If the job id is assigned before the dialog's view has finished loading, the button is still disabled when the view is built, and nothing enables it later. The user then cannot cancel a print job that is already running. Cancel should be enabled whenever a job id is known, regardless of whether it arrives before or after the view loads.

Right now the `JobId` setter stores the value, pushes it to `model.JobId`, and calls `SetButtonEnable(true)`. `SetButtonEnable` only acts when `_dialogView` is non-null, so a call made before the view exists does nothing. When the view is later built, every print phase, from CREATION_PRINT through ACQSCREATION_PRINT, unconditionally calls `SetButtonEnable(false)`. The print-phase logic assumes the job id always arrives after loading. When it arrives first, the enable call is lost and the view then disables Cancel, with nothing afterward to enable it.

I prefer not to queue the pending enable state in `SetButtonEnable`, because that method is generic and is also called for non-print phases. Instead I'll record in the object that a job id has arrived, using a `_hasJobId` flag set in the `JobId` setter. The print-phase branch will then call `SetButtonEnable(_hasJobId)` instead of `false`. I can't use `_jobId` itself for this, because zero may be a legitimate id, so a separate boolean is needed. The non-print phases keep their current behaviour. I'll also update the comments on the switch and on `SetButtonEnable` to describe the new ordering.

Tests should cover both orders for a print phase. When JobId is set before the view loads, Cancel should be enabled once the view is built. When the view loads first, Cancel should start disabled and become enabled when JobId is set. A job id of zero set early should still enable Cancel. A non-print phase should be unaffected.